The game tests and the host's page prefabs carry comments that label what they cover by job number. The file headers say things like "Jobs 44-48 through the host", and each test says "Job 45:" and so on. Some test names even start with a job prefix, such as Job29_… Those numbers come from a work list that the code does not carry, so a reader cannot tell what "job 34's flow" means. Please drop the job references everywhere, so that each comment and test name describes its behaviour in plain words and stays meaningful on its own.

In this test file, the header says the tests run "Jobs 44-48 through the host", and then lists what they cover: the space comparison with its ordering quiz, the travel-map quiz, the Dot Day popup, the pumpkin carving and the fireworks magician. Each test's comment opens with "Job 44 …" through "Job 48:". The rest of each sentence already describes the behaviour, for example the map dragged a hundred pixels right with Paris tapped where it has gone, or a touch while the fireworks fly being ignored. So the numbers add nothing, and they point at a list that is not in the project. The sibling test files and the Games2 prefab file in Host have the same habit: "Jobs 39-43", "Jobs 29-38", "Page prefabs of jobs 46-48", a bare "46:" before a prefab builder, and "job 34's flow".

The fix is to strip the prefixes and let the existing descriptions lead. I could swap each number for a short title, but the header already names every game in order, and the sentences are already specific. Inventing titles would only repeat them. Where a comment begins with the job label, as in "Job 45: the map dragged…", I capitalise the first word of what remains. In the InProcess comment the label is the subject ("Job 44 in this process"), so there I put in "The space comparison" to keep the sentence whole, and I reflow that comment's lines. I leave "Games2 in process", the collection name, alone, because it is an identifier and not a job reference.

The wider sweep also hits test method names. In the capture-and-share file, Job29_ScreenshotIsPreviewedThenSavedUnderDCIM, Job31to33_ShareableCardStlAndEmailFromTheSharingPage and the others lose their prefix. Any test filter, script or note that picks tests by those names needs a look. The remaining files, which I haven't listed here, probably hold more "Job" mentions, so I'll search the whole project for "Job", "job" and the pattern of a bare number followed by a colon.

No behaviour changes, so no new test is needed. Afterwards the project should still build, the renamed tests should still be found and pass, and a search for job numbers in the tests and in Host should come back empty.